The Graph struct's constructors take parameters named GH, I, R, B, E, p, pp, ppp and pppp. These names tell a reader nothing about what each argument is. That matters here because several overloads differ only by argument shape: a rectangle, two points, a rectangle with two angles, or four points. The drawing code around it also holds some one-shot locals that add noise, such as a Point built only to hand to DrawImage, and a rectangle temp named R1. I want the names to say what each value is and the noise gone, with no change in behaviour, so callers and maintainers can read the primitives at a glance.

Graph is a struct that describes one drawing primitive. It has a shapeType, four points p1 through p4, BAngle and EAngle, and a rect. It has a copy constructor and four overloads. The rectangle-only one leaves the points and angles at zero. The two-point one is used for lines. One takes a rectangle plus begin and end angles, for arcs. The four-point one is for Beziers. Every parameter name except GH is a letter or a run of repeated letters. In the two-point overload, "p, pp" only hints at order. The arc overload uses B and E, which hides the fact that they are angles.

I only want the parameters renamed. I will use source for the copy constructor, type for the shape kind, bounds for the rectangle, beginAngle and endAngle for the angles, and point1 through point4 for the points. The assignments into the fields stay exactly as they are, and so do the field names and the public property names such as P1, Rang, BeginAngle and EndAngle. I considered renaming the fields too, since BAngle and EAngle are terse. I am holding back because the properties and other code probably read them, and this pass should not reach into the struct's storage. Since only parameter names change, positional callers keep working. A caller using named arguments would break, so the project still needs a quick search for those. Matching call sites that are worth touching for readability include AddLine and AddBezier in the shape base class. Their parameters use the same p/pp pattern and can get clearer names at the same time.

In the paint code, nP is declared outside the picture check and used exactly once, to position m_Picture at LeftD plus a quarter of the height and TopD plus a quarter of the height. I can build the Point inline in the DrawImage call. The arithmetic stays identical, including the integer division by 4. The comment describing the inset already explains the offset, so a named local adds nothing.

In OffsetShape, R1 is the temp used to offset a copy of Rang and write it back. I will rename it rc. I will keep it as a local and not try to offset newG.Rang in place. Rang is a property on a struct, and Offset mutates, so calling it on the property would only change a temporary copy. Going through the local is what makes the move take effect. The same reasoning explains why newG is written back into shapeList[i]. That write-back stays.

The line-shape file has the same kind of clutter. It has a cursor variable that is always None and a rtni that is always -1. It reassigns pt to the value it already holds. Its RectangleF locals are used once for Contains. CreateRectangleF calls its sizes x and y, which is confusing next to coordinates, so those can become width and height. In FixedLineOffset, oList can become segmentIndex. The DrawGraphPath loop in the base class can switch on this.shapeList[i].ShapeType directly, and the empty-list getter can just return a new list. None of these alter results.

No existing behaviour should shift. A test would construct each Graph overload and check every field. For example, the arc overload should carry beginAngle into BeginAngle, endAngle into EndAngle, and leave all four points empty. The Bezier overload should keep the point order. OffsetShape should move points and a non-empty Rang by dx and dy and leave an empty Rang alone. Line hit-testing should still return -1 and CursorLocation.None when nothing is hit.